The support action provider that moves a contact to a new tenant and updates their email address, phone number or username still refers to the user's identifier by its old name, EllanoId. The identity model has renamed that identifier to UnibaseId, so this provider now has to follow the new name or the project will not build against the updated user type. The three flows (email, phone number, username) should keep working exactly as before. They should open a session for the user in the new tenant and load that user through the renamed identifier.

Each of the three handlers follows the same steps. It fetches the contact with identitymanager.GetUserAsync(srequest, contactid). If userdata.Result is present, it calls usermanager.GenerateSessionAsync with userdata.Result.EllanoId and newtenantid. If that returns an identity, it wraps it in a SelectRequest, builds an ActionRequest from it, and fetches the user again with GetUserAsync using the same EllanoId. It then reads EmailAddress, PhoneNumber or UserName as the old value. The only thing that needs to change is the property name. The user result type now exposes UnibaseId, and the references to EllanoId here will probably stop compiling once that rename lands.

I could add an alias property, or a mapping step that keeps EllanoId alive on the returned object. That would only hide the rename and leave two names for one value. Switching all six call sites to UnibaseId keeps this provider in line with the model. It also guarantees that the session and the follow-up lookup in each handler use the same identifier. Mixing the two would be a real problem, because the session would be built for one id and the user looked up by another. So I have to change all six references and not only some of them. The null checks on userdata.Result, generateidentity/generate and userinfo.Result stay as they are.

Other parts of the project that read EllanoId from the user type, such as other providers, mappers or serialization, probably need the same treatment, and I should search for any leftovers. If the value reaches a client under a JSON field name, that contract needs a check too. A test should pin down that, for each of the three update flows, GenerateSessionAsync gets the contact's UnibaseId together with the new tenant id, and that the second GetUserAsync call uses that same id.